Several problems in the serial messaging code cause wrong frames and lost or garbled traffic. The "write all GPIOs" request is built with a size taken from the channel code instead of the argument length, and its channel and message-type bytes are left at zero. Reply parsers read two-byte values from frames too short to hold them. A full transmit queue silently overwrites pending messages. Resetting the queue while a send is in progress can corrupt the queue pointers. A restarted reader or writer can leave an old thread running alongside the new one.

TxMsg_Write_GPIOs_Status currently sizes its buffer with the channel's bChannel_code, which is an identifier and not a length. It then writes only indices 2 and 3 and leaves bytes 0 and 1 at zero. The request goes out without a channel code or message type, and if the code value is below 4 the assignment to index 3 throws. I size the buffer as bWriteArgsLengthInBytes plus 2 for the two header bytes. I fill byte 0 with the channel code and byte 1 with Messeage_Type.WriteValue. I assume that is how the other write builders lay out their frames, but I still need to compare this against them.

Two reply parsers compare the length field in byte 1 against 9. RxMsg_SendChannelValue reads the value from bytes 8 and 9. A checksum follows the value, so a frame carrying it is at least 11 bytes long, and the test should be greater than 10. The pointer-value parser reads bytes 9 and 10, so its test should be greater than 11. With the old test, a short frame makes these parsers read the checksum or beyond the array as data. I also update the doc comments so the stated bounds match the code.

SendMessage and SendMessage2ndCOM write at the head and advance it without checking for space. When the ring fills, head catches up with tail, the queue looks empty, and everything pending is lost. I reject a message when head plus one, modulo TX_MSG_BUF_SIZE, equals the tail, and I return false. This gives up one slot so that a full ring and an empty ring look different. Callers already get a bool back, but whether any of them act on false still needs a look.

The write thread reads the tail, sends, and then advances the tail by one. ResetTxBuffer may run on another thread and set tail equal to head in between. The increment then pushes tail one past head, and the ring appears to hold a queue's worth of stale entries. I could hold one lock across the whole send, but that keeps the lock held during a port write and the reply-timer setup. Instead I record the tail as bSentTail before sending. I advance it under a lock only if it has not moved, and ResetTxBuffer takes the same lock. Could a reset land tail exactly on bSentTail by chance? A reset sets tail to head, and head can only equal bSentTail if the ring has wrapped all the way around, which the full check now prevents. The second port's queue does not go through ResetTxBuffer, so I leave it alone for now.

Both thread loops run only while their enable flags are set. If a stop and start happen before the old thread sees the flag cleared, the old and new threads both drain the port. Probably writeThread and readThread are reassigned whenever the threads start, and I need to confirm that. Adding a check that Thread.CurrentThread is the registered thread makes any superseded loop exit on its next pass. This avoids adding generation counters.

Tests should check the GPIO frame: its length, the channel code and WriteValue in the first two bytes, and the big-endian data. They should check each parser at the boundary, for example a length of 10 versus 11 for RxMsg_SendChannelValue. They should check that SendMessage on a queue holding TX_MSG_BUF_SIZE minus one entries returns false and leaves the oldest entry unchanged. Finally they should check that a reset during a send leaves head equal to tail.